Before a customer cancels some or all players on a reservation, checkout can't tell them what they would be refunded. The checkout service needs to ask the backend what a partial or full cancellation would refund, so the amount can be shown before the customer confirms.

The Refit interface already exposes a cancellation call that takes the customer email, reservation id and a cancellationreasonid, but nothing that previews the outcome. I'm adding a POST to the customer's reservation under cancellation-info. It reuses the CustomerTokenHeader attribute and the same AliasAs naming for the reason. It takes a ReservationDetails body, since the set of remaining players is structured data that doesn't fit in query parameters, and it returns CancellationWorkflow.CancellationDetails. Here the reason id is an int, while the existing cancel call uses a string. That mismatch is worth checking against the backend contract.

The CancellationWorkflow types and whatever service consumes this method probably need updating alongside. A test should confirm the route, the customer token header, the reason id being sent as cancellationreasonid, and the body being serialized. It should also cover keeping no players, meaning a full cancel, versus keeping some.